When the ZALDETIA scheduler service starts, its first timer tick can run before the debug settings have been read from tbl_Debug. That tick then logs with the wrong detail level and can contend with start-up for the log file and database connection. The first tick should only run once start-up has finished.

In OnStart the code writes the "Started service" line to LogFileName and then builds the TimerCallback for TimerFireEvent. It creates the System.Threading.Timer with a due time of 0, so the first callback fires right away on a thread-pool thread. Only after that does it call OpenDB_Connection and read fDetail, fMilestones and the other flags from tbl_Debug. The comment already admits the race. The callback can start before the flags are set. It can also append to the same log file or use activeConn while the start-up thread is still using them.

I will move the timer creation to after the whole OpenDB_Connection block, and keep it inside the outer Try. This costs nothing and keeps the immediate first tick. The other option I see is a non-zero due time, but that only narrows the race and adds a delay. If the connection fails to open, or the debug query throws and the error is swallowed, the timer must still start, so I am placing it outside the If. The comment needs rewording to match. To test this, make the debug read slow and check that no tick runs or logs before the flags are loaded. Also check that ticks still happen when the DB is unavailable.